Several things go wrong around the sent-messages report and the Excel exports on this form. A search by number prints with the "last 10 messages" subtitle instead of naming the number searched for. If starting a report fails, the fetch button stays disabled. A failed by-number fetch gives no message at all. The two Excel exports read their grids from a background thread. They also share one delegate, so running one export while the other is still going can break the first export's completion. Reports and exports should show correct, reliable results and visible errors.

Today btnGetSentMessages_Click, on the by-number path, sets PrintedReportType to 1. The print code treats type 1 as the default "last 10 messages" report, and only type 2 swaps in the date range. So a by-number report prints under the wrong subtitle. I want a distinct type 3, and the print code in the forms needs a type 3 branch that names the searched text. That text has to survive until print time, so I keep it in TextFortxtSearchByNumber, trimmed, at click time. The background FillSentMessagesTable_ByNumber currently calls txtSearchByNumber.Text.Trim() from a pool thread. Having it read the stored value instead keeps it off the control and makes sure it queries exactly the text that was checked for emptiness. The field probably still needs declaring alongside PrintedReportType.

The click's catch block sets btnGetSentMessages.Visible to true. The try block had set Enabled to false, so after an exception the button stays greyed out. It should set Enabled back to true. The other forms have the same slip in their own handlers. FillSentMessagesTable_ByNumber also swallows every exception with a bare catch. I want it to catch the Exception and show its message so a failed query is not silent.

For the exports, ExportToExcel and ExportGroupToExcel run through ETE.BeginInvoke on a pool thread, and each calls ExcelGenerator.Generate directly on a DataGridView. That touches the grid off the UI thread. I could snapshot the grid into a plain table first, but Generate takes the DataGridView itself, and rewriting it is more than I need. Instead I marshal only the Generate call onto the form's thread with this.Invoke, wrapping it in a Func<DataGridView, Workbook>, and cast the result back. book.Save still runs on the worker, where the file writing, the slower part, belongs.

Both exports assign the same ETE field, a delegate of the oddly named ImportFromPreviousVersion type. Each callback then calls ETE.EndInvoke. If the user starts the group export while the message export is still running, ETE is replaced. The first callback then calls EndInvoke on a delegate that did not start its call, and that throws. I could split ETE into two fields, but that still breaks if the same export is started twice. The cleaner fix is to pass the delegate as the BeginInvoke state and, in each callback, cast ar.AsyncState back to ImportFromPreviousVersion and end through it. That ties every EndInvoke to its own BeginInvoke whatever happens to ETE later. The comments around ETE should then describe this handoff rather than warn about the overlap. The other form that shares this pattern gets the same state argument.

One edge case is that this.Invoke from the worker blocks until the UI thread handles it. The UI thread is idle while the loading picture shows, so this is fine. If the form is closing, Invoke throws, and the existing catch in each export method handles that. The callbacks already marshal their interface updates with this.Invoke, so I leave those alone.

To test, search by a number and print: the subtitle should name the search text, not the last 10 messages. Force an exception in the click handler and check the button comes back enabled. Start both Excel exports back to back and check each finishes and reports its own file without an EndInvoke error. With the debugger's cross-thread checks on, an export should raise no illegal cross-thread access on the grids. A failing by-number fetch should now show a message box.